On the allergy tracking screen, two things go wrong. When no allergy is picked, saving skips the "Please select allergy Detail." warning and the user gets a server error instead. On phones with a non-English locale such as German, editing a tracker saves its dates in the wrong format. The screen should reject a missing allergy up front, and it should store dates the same way whatever the phone's culture is.

The tracking activity builds its `culture` field from `CultureInfo.CurrentCulture.Name`, so date strings follow the phone's locale. The test shows that on de-DE a date displays as 02.05.2024, yet the store expects "02/05/2024". Switching the field to `CultureInfo.InvariantCulture` gives the same date text on every locale, which is simpler than handling each locale's format one by one. I still need to check every place that parses or formats with `culture`, because invariant parsing of dd/MM text depends on the explicit format strings used there.

The allergy guard compares `strselectAllergyID` with "Select allergy". That variable holds an ID, so the placeholder row probably yields "0" and the check never fires. Comparing with "0" makes it fire. The tests should pin down that editing under de-DE stores "02/05/2024", and that pressing done with no allergy chosen is refused with the "Please select allergy Detail." warning, before the start-date check.